When the system list window opens, nothing is preselected, even when the caller already knows which system the user was working with. The user has to find that system again by hand. The caller should be able to say which system to activate on opening. The backup list window needs the same.

Right now SystemListWindow has only a parameterless constructor. InitializePresenter builds a SystemListPresenter with this window and MessageManager, then calls Initialize with no arguments. So the presenter never learns which system the caller has in mind. I want an optional GUID string on the constructor, defaulting to null, so existing callers and the designer still compile unchanged. I'll keep it in a readonly field and pass it to presenter.Initialize. That means Initialize has to take the GUID, and the SystemListPresenter changes belong to this same work. BackupListWindow gets the identical treatment so the two windows stay consistent.

I'm passing it through Initialize rather than selecting in the window afterwards. The presenter builds the view model and hands it back through ShowViewModel, so it is the natural place to pick the initial item before binding. The presenter has to handle two edge cases: a null GUID, which should behave as today, and a GUID that matches no system. A test should pin down both, plus a valid GUID becoming the active item. The callers, probably the main window, still need a look to pass the selected system's GUID.